In the OkulServisi business layer, some local variables and parameters are spelled inconsistently with the rest of the code: a data reader is called `drr` where `dr` is the usual name, and a route parameter is spelled `guzergaId` instead of `guzergahId`. Make the naming consistent without changing any behaviour.

The method that checks the old password opens an `IDataReader` named `drr`. It queries `LS_KULLANICI` by `LsSession.KULLANICI_ID` and reads `SIFRE` into `sifreDB`, treating `DBNull` as an empty string. It then closes the reader and the connection. The logic is fine. The name `drr` simply differs from the `dr` convention that the rest of this code probably uses. I'll rename it to `dr` at every use: the declaration, `Read`, the indexer and `Close`. The query, the parameter and the null handling stay exactly as they are.

The same pass fixes `guzergaId` in `SaveServisAraciKonum`, in both the implementation and the interface. Sibling methods such as `SaveTopluVaris` and `GetServisAracindakiOgrenciler` already use `guzergahId`. Renaming a parameter can break callers that pass it by name, so those call sites still need a look. Otherwise nothing changes at runtime. Existing tests for the password check and the location save should pass unchanged.